The test class covering managers, power-ups, offline earnings, action events and video ads is full of job-number labels. A "J11"-style comment sits above each test, the class summary says "jobs J11 to J20", and one explanatory comment opens with "J17:". Those numbers come from some planning list that means nothing to anyone reading the tests now. The tests' long descriptive names already say what each one checks. The labels should go, so that the file reads on its own terms. The summary and that one explanatory comment should still make sense once the numbers are gone.

Right now the class summary describes the tests as covering "jobs J11 to J20". Each of the ten scenario tests has a bare comment above its Fact attribute, running "// J11" through "// J20". They go from HiredWorkerManagerDistributesTheWorkersAndAnExtraUseCostsDiamonds down to CharityAdButtonShowsItsTextAndPlaysAnAd. Further down there is a comment that starts "J17:" and explains why AStartPaysTheTimeSinceTheLastSaveOnce expects a single payout even though OnEnable and OnApplicationPause(false) both fire on start. Nothing in the code depends on these tags. They are plain comments pointing at a numbering scheme that a reader can't look up, and the method names already carry the meaning.

The need is readability and keeping things consistent. Other test files probably carry the same kind of labels and are being cleaned up alongside this one. I still need to check whether anything else in the project refers to these job numbers, such as documentation or a checklist. If something does, it would go stale, but that is outside this file.

I considered swapping the numbers for short topic comments, like "hired worker manager". That would only repeat the test names, so I'm just dropping the tag lines. The summary keeps its list of areas, which is still useful: managers, power-ups, offline earnings, action events and video ads. I only take out the parenthetical. The J17 comment is different. Its second half records a real subtlety about the start path paying the offline time once, not twice. So I keep the explanation and rewrite the opening as a plain sentence, "A start pays the time since the last save that reached the server once…", so it doesn't start with a dangling label.

Edge cases are few, since this touches comments only. I need to make sure removing each tag line leaves no blank line behind that breaks the spacing between tests, and that each Fact attribute still sits directly on its method. The rewritten summary should still fit its XML doc comment structure. Then I'll search the file for any remaining "J1" or "J2" occurrences, to confirm none are left in other comments or assertion messages.

No new test is needed, because behaviour doesn't change. The existing suite should build and pass exactly as before. The assertions themselves, for example the checks on GetManagerUseData().Uses or on OfflineTimePopupViewModel(Clone) being absent from Screen(), stay untouched. If anything fails after this, it would mean I accidentally edited code rather than a comment.